The win-screen scoring code is hard to follow. The variable holding the points a level is worth is named `star`, while `starcount` holds the number of stars actually earned. The running total is just `i`. This makes the point math easy to misread when tuning rewards or tracking down scoring bugs. The variables should be named so that points awarded and total score read clearly. Behaviour should stay exactly the same: the same point values, the same saved score, and the same on-screen text.

In the win text setup, a local called `star` starts at 100 and holds the points for the level. It is raised to 200, 300, 400 or 500 as `plc.level` goes above 15, 30, 45 and 60. Level 15 matches none of these checks and keeps 100. The value is then scaled by `starcount`: zero stars multiplies it by 0, one star divides it by 3, and two stars divide it by 2. The total from PlayerPrefs "score" goes into `i`, which gets the points added and is written back. Because `star` sits right beside `starcount` and `plc.star`, the reader can easily take it for a star count, though it is a point value.

I'm renaming `star` to `points` and `i` to `score`, and only that. The thresholds, the integer division, when "mlc" is set, and the fact that points are added even when `givescore` is false all stay as they are. The message still says "stars" after the number. That wording is arguably off, but changing player-facing text is a separate decision. In this pass I'm keeping the string identical.

The same confusing naming shows up elsewhere. In PlayerControll's `prefs()`, the GetPrefs lookup is stored in a variable called `Player`. HealthText uses `getprefs`/`prfs` for what is really the player object and its PlayerControll. I'm renaming HealthText's to match the `player`/`plc` pattern used here, and `Player` to `prefsObject`. A test should pin down unchanged results: the saved score and displayed text for a few levels, including 15 and 16, at star counts 0 through 3.